In the JSON configuration save code, the local that holds the JsonTextWriter is named streamWriter. It wraps a TextWriter and is not a stream writer, so the name misleads anyone reading the save paths. The wanted outcome is a name that says what the variable actually holds, with behaviour unchanged.

Both serialization paths in this file work the same way. Each builds a JsonSerializer that ignores null values and wraps the existing writer in a JsonTextWriter, then serializes cw and closes it. The second path also closes the outer writer, and its comment notes that closing the JsonTextWriter flushes its buffer into the StringBuilder. The local for the JSON writer is called streamWriter, which reads as though it were the underlying TextWriter. That makes the order of Close calls harder to follow. The naming cleanup going on alongside, with tagType to use1Of256, byte_BlockNumber to icReference and content to contentId, follows the same goal.

I'm renaming only the local, to jsonWriter, in both methods. I'm keeping the Close calls as they are, instead of switching to a using block, so nothing about when the buffer is flushed changes. The rename is purely local. A test only needs to confirm that saved and string-serialized output stays identical, nulls still omitted, and the string version still ends with the complete JSON.